The mutator misses or mishandles several kinds of code. Statements inside a for loop's body get no mutants. Operations nested inside an arithmetic operation never get mutant slots of their own. Arithmetic operands inside a comparison wrongly get true/false mutants. Running the tool on a module named by a path with folders breaks, because the output name is built by prefixing the whole path. I want all of these handled, so that mutation coverage is complete and the tool works from any folder. Tests should pin each behaviour down.

There are four separate defects in the mutator, and the test class is where I pin each one down. First, for loops. The visitor for a for statement builds the conditional-mutant block, appends the loop, and visits that block with doMutate switched off. It then returns the unvisited block, not the visited one. The loop body is never visited with mutation on. The while-loop path already handles its body, so I follow it: visit forStatement.Body with mutation enabled, then return the visited block.

To test this, I add a For method to the sample source. I note how long the MutantExecuted log is before calling For(3), check that it returns 3, and look only at the part of the log written during that call. Some mutant id should appear exactly three times there, once per turn of the body. That shows the body's own mutants are instrumented and run on each iteration, not just once around the loop.

Second, nested operations. When the mutating visitors do not mutate a node, they return the operation unchanged and never visit its operands, so an inner product takes no slots. The fix is to call base.Visit(operation) in that case. The comment about the Visit(BinaryOperation) call also has to say that it now visits the operands instead of only advancing the counter. The existing test expects the counter to reach 11 after one flat product, and that should still hold. For the new case I build a Multiplication whose left operand is another product. I visit it with a retriever whose counter starts at a later index, 17, and check that the inner left operand becomes the constant 0. That proves the inner product's slots are counted after the outer one's.

Third, the condition mutant generator's Visit(BinaryOperation) adds true and false replacements for every binary operation, including arithmetic ones. I only record those pairs when the operation's type is System.Boolean; otherwise I just visit the operands. The test loads the generator by reflection, visits a GreaterThan whose left side is a product, and reads the list field. The list must not be empty, and every recorded original must be the GreaterThan itself. While I am nearby, the constant replacements for Single, Int16 and SByte are boxed as ints. They should be boxed as their own types, with the random ranges fitted to those types.

Fourth, output location. Writing to "Mutated_" + module.Location only works for a bare file name. I build the output path from the module's directory plus the prefixed file name. The pdb goes next to it with the extension changed, not at module.Location + ".pdb", which is named after the original module rather than the output. The completion message prints the new path. I also close peStream so the file is fully written and released. The test copies Calc.dll into a subfolder, runs Mutator.exe on that full quoted path, expects "Successfully Finished", and checks that Mutated_Calc.dll exists in that subfolder.